The card modules don't agree on how they spell the configuration folder under GPath. GUICard.ini is looked up under "\ini", while the sibling modules are being settled on "INI". Every module should name that folder the same way, so the layout is consistent and lookups don't depend on how the file system treats case.

Right now GGUICard.Init builds the path to GUICard.ini by appending "\ini\GUICard.ini" to GB.GPath. It only does this after the basic Init calls succeed and GGC.IsConnected holds. The message database path then comes from G7Path plus a setting read from that file. The sibling modules (GWGSDControl, GGCardSystem, GTEMPO) are all moving to an upper-case "INI" folder segment. If this class alone keeps "\ini", the install layout stays inconsistent. On a case-sensitive store, the file could be missed entirely.

The fix is small: change only the folder segment to "INI". I'll keep the direct string concatenation and the existing file name as they are. GWGSDControl goes through GB.ConcatDirectoryFile instead, but switching to it here isn't needed to make the naming consistent, so I won't. I also leave alone the G7Path handling and the fact that MDataBaseName is set even when the read fails. Other modules that still use a lower-case "ini" probably need the same change and should be checked. A test should confirm that Config.Init receives GPath followed by "\INI\GUICard.ini".